When the seals rise and the worn megaliths fall, the stones do not land at the player's height. Their landing point is computed from a stale position, so they drop relative to the world origin. They should fall straight down from where they start and come to rest at the player's height, wherever the player stands.

In SetLandingPositionForMegalithsToFall, targetPosition is copied from currentPosition before currentPosition is assigned from transform.position. As the old comment admits, it starts from the zero vector on the first fall. Then fallHeight, the player's y, is subtracted from it. The stones therefore head to roughly minus the player's height near the origin, not to a point under themselves. I will read currentPosition from transform.position first, copy it into targetPosition, and set targetPosition.y directly to Character3.playerPosition.y. Subtracting the height from the correct start would still be wrong, because it only works when the stones begin at twice the player's height. Setting y outright keeps x and z and lands them level with the player.

The existing test would pass by accident, because the stones end below the player's height and "below the player" is satisfied. I will set StartPositionY to 300 so the player stands high. I will make the mid-fall check relative to the player's y, and require the landed y to lie within −25 to +5 of Character3.playerPosition.y. The test should still check that the position then stays put.